Rolling the database back from the newest migration to the one before it, then applying it again, does not reliably work and may lose data. Installations need to step back one schema version and come forward again with their existing printers intact.

The migration the test rolls back to is "20231219201503_model16", which is probably the last but one. I suspect the newest migration's Down step either fails on SQLite or rebuilds tables in a way that loses rows, so a downgrade followed by an upgrade is unsafe. That needs a look in the migration itself, and the fix belongs there, not in the startup code, since Migrate() only moves forward.

The test must not touch the shared fixture database. It takes a context from AppFixture.Db(), points it at a fresh temp SQLite file with SetConnectionString, runs Migrate() and saves a Printer named "kept". It then calls IMigrator.Migrate back to model16 and runs Migrate() again. Reading with AsNoTracking makes the assertion hit the database and not the tracked entity. The test needs the Infrastructure namespace for GetService and the Migrations namespace for IMigrator. The temp file is left behind afterwards.